The interstitial ad script leaks ads. A duplicate copy of the object destroys itself but still requests an interstitial. Each new request also drops the previous InterstitialAd without cleaning it up. Only the surviving instance should request ads, and used or failed ads should be released before they are replaced.

Awake in InterstitialAdShow keeps a singleton. The first instance is stored and marked DontDestroyOnLoad. Any later copy calls Destroy on its gameObject but does not return, so execution falls through to RequestInterstitial in the same Awake. Destroy is deferred, so the dying copy still builds and loads an ad. Returning right after Destroy stops that. Moving the request into the first branch would also work, but an early return keeps the structure flat and matches the intent.

In RequestInterstitial, the interstitial field is overwritten with a new InterstitialAd each time. The old native object is never destroyed, even after it is shown or fails. I destroy the existing one first, guarding against null on the first call. The banner script gets the same guard for bannerView. A test should check two things: a second instance never creates an ad, and each repeat request destroys the previous interstitial exactly once.